The reschedule-in-mass screen has no way to ask for the first free time for each selected appointment after a chosen date, in the slot templates applied to the clinic and optionally with the same staff member. Staff need those proposed new times, each left unsaved until confirmed, together with a per-family notice of old and new times that they can print and send.

The client model module already wraps service calls for templates, such as the duration-type lookups and ImportAppointmentTemplates. Nothing yet asks the service for first availability when rescheduling in mass. The print-field classes the screen uses live only on the client side, so the service cannot return them. To fix that, the family notice and participant detail classes move into Tormevo.Model. The screen's references become Model.RescheduleAppointmentPrintField and Model.RescheduleParticipantAppointmentDetail.

I am adding an operation to IAppointmentDataService and a proxy pass-through. The operation returns one RescheduleInMassResult, because an operation contract returns a single value. The result holds two parallel lists plus the print fields. The model function zips the two lists into tuples of old and new appointment. When nothing is free, the new appointment is Nothing at the same index. A Nothing PrintFields argument is tolerated. The test applies a template with a 9–11 slot. It then checks that two appointments land at 9:00 and 10:00 on the next day, and that the family has two notice entries.